Releasing a manual-control button (for example a probe-approach button) while the press is still being handled can freeze the whole window. The UI must stay responsive on a quick press-and-release, and the long-press and click lines must still appear in the log.

When a press is handled, the worker block sets EntryTouch while holding a lock. It then calls Application.Current.Dispatcher.Invoke to append the "长按了" or "点击了" line to VertorText. Invoke blocks until the UI thread runs that delegate. But the release handler runs on the UI thread and waits for the same lock. If the release lands at that moment, each thread waits on the other and the window hangs.

I'll switch both log appends to Dispatcher.InvokeAsync. The worker then only queues the line and goes on to start or step the motion, leaves the lock, and lets the release proceed. Loosening the lock instead would reopen the press/release race that the EntryTouch handling guards against. One edge: SendBtn.Content and ReturnDet() are now read when the queued item runs, not when it is queued. Alongside this, the stop calls in the view model change to send the probe of the press instead of the current Detx. A test should pin a fast press-release that does not hang, with the log line still appearing before the stop.